The custom-logo DTOs in Ufida.T.SM.DTO.CustomLogo declare every property as dynamic. The ICustomLogo interface matches this: each method takes params object[] and returns dynamic. As a result, nothing real can implement the custom-logo service against a clear contract. Callers in 037 also get no compile-time checks on ids, flags, titles or image URLs.

I want these DTOs to carry concrete types that match how 037 uses them: numeric ids, string text fields, boolean custom flags, and typed Data/Msg payloads. That way the login and portal logo features can be backed by a working service whose shape the compiler enforces.

Right now CustomLogoDTO, LoginLogoValue, PortalLogoInfor, PortalLogoInforRet, PortalLogoValue and loginLogoInfor are plain property bags. Every property is dynamic. The file's header comment describes them only as the members 037 calls, answered through the registry. Anything can be assigned to any property, and any mistake surfaces only at runtime. I am giving ICustomLogo real signatures, such as GetLoginLogo returning CustomLogoDTO and GetPortalLogoList taking and returning lists. Once I do that, the DTOs it mentions have to be concrete too. Otherwise the typed interface only moves the dynamic down one level.

I choose each property type from its meaning. The id fields become int. The titles, logo names, image URLs, links and account number/name fields become string. isCustom and isCustomLogo become bool. The wrapper types get their real payloads. LoginLogoValue.Data becomes loginLogoInfor. PortalLogoValue.Data becomes List<PortalLogoInfor>. Code becomes int on both wrappers. Msg becomes Ufida.T.SM.ReturnMessage. PortalLogoInforRet.accounts becomes List<string>. I could use object instead of dynamic, but callers would still need casts everywhere. I could also keep dynamic and only type the interface, but that leaves the most error-prone part, the field values, unchecked.

The edge cases come from defaults and conversions. A bool or int property can no longer be null, so an unset flag now reads as false and an unset id as 0. The service building these from database rows has to convert explicitly: the id with Convert.ToInt32, the flag by comparing the stored value with "1", and the text fields with Convert.ToString, which turns DBNull into an empty string. Any 037 caller that assigned a string to isCustomLogo, or a number to a text field, will now fail to compile. That is the point, but each such caller needs a look and a fix. I also need to confirm that Ufida.T.SM.ReturnMessage exists and is accessible from this namespace.

Alongside this, ICustomLogo gets the matching typed signatures, and a service implementing it reads and writes eap_CustomLogo in the system data source. The lowercase and mixed-case property names stay exactly as they are, because front-end code that serialises these objects probably depends on those keys. The header comment drops the registry wording, since the service will answer through a real implementation.

A test should fix a few things. For each class, the property names and their CLR types should match what callers expect. Serialising a LoginLogoValue and a PortalLogoValue should give the same key names as before, with a bool for the custom flag and an int for the id. A CustomLogoDTO built from a row where isCustom is "1" should map to true, and other values to false.